Several test classes each keep their own private copy of the same reflection code. That code reads GameLogic's private _levelPoints field so a test can check the level's score. The same is true of the world-to-screen pixel conversion. The copies have already drifted. One takes the first GameLogic found and another insists on exactly one. HostGame.Tap formats raw float coordinates, while the other copies round to whole pixels. The tests should share one way to read the level's points and one way to turn a world point into screen pixels, so that they stop disagreeing and can be fixed in one place.

Today TapTests has a static Points() helper. It finds the single GameLogic with FindObjectsOfType<GameLogic>().Single() and reads the non-public instance field _levelPoints by reflection. LevelTests has almost the same helper but takes element [0]. PlantTests wraps it in a Level(field) plus Points(). The world-to-screen mapping is copied too: PlantTests and MetaTests each have a Screen(Vector3). HostGame.Tap does the same arithmetic inline but emits unrounded floats through string.Format with the invariant culture. So a tap in TapTests can land on fractional pixel coordinates, while a tap in PlantTests is rounded. Nothing keeps these copies in step.

The fix is to move both helpers into HostGame, since every test class already goes through it to drive the game. Screen(world) becomes a public static method that returns "X Y" as rounded pixels, in the MetaTests form. Tap then becomes "tap " plus Screen(world). That drops the CultureInfo formatting, and the System.Globalization using can go. For the points I add a public Level(string field = "_levelPoints"). The default makes the common call read as HostGame.Level(), and the parameter keeps PlantTests' ability to read other private fields. I could have made a Points() that only reads points. But PlantTests already takes the field name, so I keep the parameter and lose nothing.

One behaviour shifts. The shared Level uses FindObjectsOfType<GameLogic>()[0], so TapTests no longer asserts that exactly one GameLogic exists. That check was incidental and no test seems to depend on it. The rounding in Tap also changes where TapTests taps by up to half a pixel. The taps aim at an enemy's wick, a pilot, or a pyrotechnist wick, and half a pixel at BaseMenu.pixelSize should stay well inside those targets. If a tap test starts missing, that is the first thing to check.

In this file, every Points() call becomes HostGame.Level() and the private Points() goes away. That covers the pilot click, the kamikaze and pyrotechnist wicks, and the first-aid powerup. After this, the BindingFlags and Object uses in TapTests may be unused, and I should check what else in the file still needs them before trimming imports. The same replacement happens in LevelTests and PlantTests, and Screen calls in PlantTests and MetaTests switch to HostGame.Screen.

No new test is needed; the existing assertions pin the behaviour. They include Assert.Equal(points + 50 + 268 + 50, ...) for the pyrotechnist wick and the first-aid formula using CONST.FIRST_AID_POINTS. They also include LevelTests' checks that the score returns to exactly 18000 after a restart. If the shared helper read the wrong field or object, these exact-equality checks would fail at once. The taps in TapTests and MetaTests would also show whether rounded coordinates still hit what they aim at.